Several helpers in the reporting wizard use meaningless or misleading local variable names. Examples are "foo" for the OS caption result and "uriWordDocument" for a URI that points at any stored log part, not a Word document. The names should say what the values hold so the code is easier to read. Behaviour must not change.

In the package helper, the method that stores a stream under a file name builds a part URI from the name. It turns spaces into underscores and backslashes into slashes, then creates a "text/text" part. The local holding that URI is called uriWordDocument, but it is just the URI of whatever part is being written, such as a log file. I'll call it partUri. In the OS caption lookup, the first Caption value from the WMI query lands in a variable named foo, and I'll rename it captionValue. The oddly spelled carption field is a separate matter, so I'll leave it alone here.

This is a rename only. The query, the null check and the ToString call stay the same, so no test should see a difference. A part stored under a name such as "X Logs\a.log" should still end up at the underscored path "/VALVOBEX/X_Logs/a.log". The same cleanup goes through the related files too: merges2 and ms/ms2 in the merge code, temp in the config reader, and partialKey in the merge argument handling, which is really a docx path.